The compiler's tokenizer and bank optimization are hard to read. Local names are misspelled or say nothing: populateAvalable, operatorSing, toksss, equalsSigh, and c and c1 in the define/var scanners. The flag for "inside a bank" is called saving. Most token branches also create a throwaway local only to add it to the list on the next line. I want the code cleaned up so it reads clearly to the next person who works on it. Compiled output, token positions and error messages must stay exactly as they are today.

The tokenizer walks the source with a StringReader. In nearly every branch it builds a token into a one-use local, such as Space s, EqualsSign equalsSigh, BParameter p or IntegerValue iV, and adds it to tokens on the next line. The bank optimization pass that follows uses a Boolean called saving. It turns true when a bank starts and false on an EndParameter. While it is true, integer literals are moved into free parameters, and the generated "param = value CR" lines collect in a list called toksss. A leading '-' is held in operatorSing. None of these names tell a reader what the thing is, and two are misspellings. The constructor-side method populateAvalable is misspelled as well.

This is a naming and shape problem, not a logic problem, so I want to keep it strictly behavior-preserving. I rename saving to inBank, because that is what it tracks. I rename toksss to assignmentTokens and operatorSing to operatorSign, and fix the comment that mentions toksss. In scanDefine and scanVar the local c holding compCode becomes source, and c1 in scanVar becomes match. populateAvalable becomes populateAvailable. It is private, so the call in the constructor should be the only reference, but I still want a project-wide search to rule out anything else that refers to it by name. For the one-use locals I pass the new token straight into tokens.Add. The constructor still runs before Add with the same arguments, curIndex still advances afterward, and the order of the side effects doesn't change.

I considered going further, for example collapsing the single-character branches for '=', '<', '>' and '!' into a lookup table. That would make the scanner shorter but would change its structure, and each branch builds a distinct token type. The extra risk isn't worth it for a readability pass, so I keep the branch layout and only trim the bodies. The same goes for the behaviors the existing comments already document, such as Int32.Parse overflow or the unanchored var pattern. They are separate questions, and this change does not touch them. The comments describing them stay as they are.

The risky spots are the renames inside larger methods. In scanDefine and scanVar I have to make sure every use of c is renamed. In particular the thrown CompileException must now read source.IndexOf(match.ToString()), so the reported position still comes from the raw source. I also need to check that neither source nor match collides with an existing name in those scopes. In the bank pass, operatorSign appears in several Int32.Parse calls and in the assignments.Add call, and each one has to change consistently. inBank has to replace saving in all three places it gates: the literal check, the UFunction check and the newline removal.

The companion DeclaredStatement list code gets the same treatment. There, the temporary declaration is passed straight into listOfStatements.Add, so both files read the same way.

For testing, I'd compare the token stream, as value and index pairs, for a set of representative programs before and after. The set should cover spaces and tabs, comments, strings, "&&", each parameter regex branch, and input ending in a word so the '\0' delimiter appears. For the bank pass I'd check that negative literals after '=', '<' and '>' still become parameters, that repeated values in one bank reuse a parameter, that U-function numeric arguments are rewritten, and that the assignment block is still prepended with its trailing CR. A var assigned outside a bank should still throw with the same message and position.